In the bet button's chip breakdown, the field holding the amount still left to split into chips is named `temp`. That name says nothing about its role and makes the splitting loop harder to follow. Give it a descriptive name without changing how chips are computed.

BetButtonChipUpdate copies betButtonValue into the field `temp`. It then walks the betChips array from the last index down to zero. Whenever `temp` is at least a chip's chipValue, it takes one of that chip and subtracts the value. The summary comment already describes this: at most one of each chip, largest first, leftovers discarded. But `temp` hides that the field is the remaining amount. I'll rename it to `remainingValue`. It keeps its private int field declaration in the same place, so any other uses in the class need the same rename. Those probably don't exist, but I'll check before finishing.

I'm not tidying the repeated GetComponent<BetChip_STW>() calls or turning the field into a local. Either is tempting, but each goes beyond a rename, and the field might be read somewhere else. Behaviour must stay identical: the same >= comparison, the same loop bounds, the same chips array. Any test should only confirm that, for example that 160 still gives one each of 10, 50 and 100.